Pasting into a filtered TextBox misbehaves. Selected text is not replaced, so the paste is inserted alongside it, and the pasted text can exceed the box's MaxLength. Also, disabling the behavior stops it from unhooking when detached. Paste should act like a normal paste and respect MaxLength.

Right now the paste handler strips disallowed characters and then inserts the result at CaretIndex into the existing Text. It ignores any selection, so selected text stays and the paste lands next to it. Because Text is set directly, MaxLength is never applied. I'll take SelectionStart and SelectionLength, remove the selected range, and insert there. When MaxLength is above zero, I cut the pasted text down to whatever room is left once the selection is gone, never below zero. After that, the caret goes to the end of the inserted text. A test should cover replacing a selection, truncating at MaxLength, the case where MaxLength is 0 and nothing is capped, and a paste into a full box that inserts nothing.

OnDetaching currently returns early when IsEnabled is false. It then skips its cleanup and never calls base.OnDetaching, so if the behavior was enabled at attach time and later turned off, its handlers probably stay attached. I'll drop that guard so detaching always runs. That path should be checked to confirm that unsubscribing handlers that were never attached does no harm.